When the girl is fed a second Danonino before the first bite's animation finishes, her fullness sprites go wrong: a stage gets skipped or repeated instead of advancing one step per bite. Each bite should advance exactly one stage, even when bites come quickly.

Right now RegresarIdle picks which fuller sprite to show by switching on cont, the running bite count. That only works if each RegresarIdle call runs before the next bite bumps cont. The feeding target is moving to a separate, always-active Buche object, so a second Danonino can probably land while NinaCome is still playing. Then the first delayed RegresarIdle already sees cont at 2, jumping straight to the second stage. The next call sees the same value again, so it repeats that stage and never reaches the third.

I'll keep cont as the bite count for whatever else reads it. I'll add a private etapa that counts only the swaps RegresarIdle has done, and switch on ++etapa. That way each call advances exactly one stage, in order, however the bites overlap. Past the third stage the switch should still match no case. A test should drag two Danoninos a second apart and check that Nina2 shows before Nina3, with no Nina1 or Nina2 left behind. The existing three-bite test should still end on Nina4.